The laser-spawning method in LaserShooter converts the index `i` to a string and keeps it in a temporary variable that is read only once, when the laser material is chosen. Tidy this up so the code reads more directly, without changing which material a laser gets or how it behaves.

Right now the method builds a `text` local from `Convert.ToString(i)` straight after creating the laser GameObject. It then runs through several lines setting up the CapsuleCollider, the Light and the MeshFilter, and only after that reads `text` once. That read builds the resource path "Materials/Laser" plus the index for `Resources.Load`. Nothing else in the lines I'm working with uses `text`, and it is declared far from where it is read, so it adds noise without making anything clearer.

I'll drop the local and call `Convert.ToString(i)` inline inside the `RuntimeServices.op_Addition` call. The resulting path string is identical, and `i` does not change between the two points, so the same material loads, the `as Material` cast is untouched, and nothing else moves. There are no new edge cases: a missing resource still yields null exactly as before. A quick check that each index still spawns a laser with its matching material is enough.